LevelManager exposes the current level's data through two public properties that do the same thing: LevelData and LevelData_0. The duplicate name is unclear and invites drift. Callers should use one accessor consistently, and the redundant alias should go away.

In LevelManager, LevelData and LevelData_0 both get and set the same levelData field. StringUtil's GetObjectInfoStr and GetPlayingObjectInfoStr read LevelData_0, and so do PlayerCamera, UIUseSummoner, Animal, Weapon, DecorateClose and GameInUIManager. Behaviour does not depend on which name is used. But having two names for one thing makes readers wonder whether they differ. I am keeping LevelData because it is the better name. Removing it and keeping the suffixed name would leave the worse one.

The fix is to delete LevelData_0 from LevelManager and point every caller at LevelData. In StringUtil that is only the two lookups that feed DataManager.GetAnimData. Because the alias is removed rather than marked obsolete, the compiler will flag any caller I miss, including ones in files I haven't opened yet. A clean build is therefore the main check. Beyond that, a simple test could confirm that GetPlayingObjectInfoStr still formats progress text such as "(2/5)" the same way as before.